The app's UI tests in this file are flaky. They check the current page, its view model, alerts shown to the user, launched URIs and configuration values straight from the test thread while the app keeps running on its main thread. Sometimes a value is read while the UI is changing it. Sometimes the page behind a successful wait is gone by the time the test uses it. I want these tests, and the sibling test classes that use the same patterns, to pass or fail only on the app's behaviour, not on thread timing.

Today the tests drive the app with `_app.EnPrincipal(...)`, which runs actions on the main thread. The assertions, though, read app state directly from the test thread. `Abrir<T>` is one example. It waits with `AppFixture.Esperar` until `AppFixture.PaginaActual().BindingContext is T`, then calls `PaginaActual()` a second time and casts that result. Between the two calls the page can change: a navigation finishes, or a timeout sends the user back to login. The cast then fails, or it returns a different view model from the one that satisfied the wait. The login step in the shared-device test has the same check-then-reread gap with `LoginPageVM`.

The other problem is plain cross-thread reads. `UserDialogsDriver.Alerts.Single().Message`, `EssentialsDriver.LaunchedUris.Single()`, `configuracionServicio.DispositivoCompartido`, `link.StateMessage`, `login.ShowSaveCredentials` and `Application.Current.MainPage` in the finally block are all read while the UI thread may still be writing them. `Assert.Empty(UserDialogsDriver.Alerts)` is worse, because xUnit enumerates the live collection itself, off the main thread.

For the first problem I capture the value inside the wait predicate. That way the object that made the condition true is the one I return: `Abrir<T>` assigns the binding context to a local inside the lambda and returns that. For login, the predicate pattern-matches `LoginPage pagina` and also requires its `BindingContext` to be non-null, so the test does not go on before the view model is attached. I prefer this to adding another wait after the first, because a second wait would still leave a gap.

For the second problem every one-off read goes through `AppFixture.Leer(() => ...)`, a helper that evaluates a function on the main thread and hands the value back. I still need to check in the fixture how it marshals the call and that it waits for the result. Collections passed to `Assert.Empty` become `.ToArray()` inside the read, so the assertion works on a snapshot rather than the live list. `LinkPageVM` needs the URI read inside `Leer` before the `Uri` is built. The `MainPage is RootPage` check in the cleanup uses it too, since a bad read there would skip the logout and leak a session into later tests. I leave `Esperar` predicates out of `Leer`, since they already poll until the condition holds. The file reads such as `File.ReadAllBytes` touch no UI state and stay direct.

The same two patterns appear in the neighbouring test classes: the profile, team and meeting-point tests. They get the same treatment. Their waits capture the view model (`perfil`, `selector`, `equipo`, `puntos`, `personas`) inside the predicate. Their list assertions snapshot the data once, for example `Apellidos(equipo.PresentPersons)` through `Leer` and `AllPersons.ToArray()` inside the wait. Several assertions then run against that one consistent copy instead of re-reading a collection that paging may still be filling. `Navegar` reads the last-sync timestamp through `Leer` before it acts.

No new test cases are needed. The existing tests are the check: run repeatedly, they should pass every time. The assertions keep their meaning. The alert text equals `Textos.DATOS_GUARDADOS_TEXT`, the launched file is the privacy PDF with the server's bytes, no alerts appear on the happy path, and after a restart the login page shows an empty `Username`. Only where and when the values are read changes.